List-typed fields on these mapping classes are not serialized element by element. A field declared as IList, or as a List that implements it, goes through the single-value path, both when stored and when read back. Such fields should be written and restored as lists, element by element.

Today both the retrieve loop and the store loop decide between retrieveArrayField/storeArrayField and the simple path with fieldInfo.FieldType.IsSubclassOf(typeof(IList)). IsSubclassOf only follows class inheritance. IList is an interface, so the test is false for a field typed IList and for a List<T> that implements it. Every list field therefore falls through to retrieveSimpleField or storeSimpleField and is stored as one opaque value. The existing comment already admits this.

I'll switch both checks to typeof(IList).IsAssignableFrom(fieldInfo.FieldType). That covers the interface itself as well as any class implementing it. Arrays implement IList, so they now take the array path too, which is probably intended. I'll confirm that the array helpers handle them and handle a null list value, because the store path casts the value to IList. Store and retrieve must use the same test so that the data round-trips. A test should store and restore an object with a List<T> field and an IList field and check that the elements come back intact.